The shared helpers used for debug printing of caught exceptions, such as CommonModuleAC.SuperDebugPrint, no longer come from GallaNor. This form in EvteLio still imports GallaNor and calls it by full name, so it breaks when the library split lands. Its error logging should keep working.

Today this form imports GallaNor, and two catch blocks log err.Message through GallaNor.CommonModuleAC.SuperDebugPrint. The helper modules used across the solution now belong to CalneZa. The other touched files show this for CommonModuleAC, StringModule, MathModule, FontModule, ProcessAndWindowModule and EvneZa, while EvmeLor goes to DorroLio. Both full-name calls here would stop resolving, so they need to point at CalneZa. The logging calls should otherwise stay as they are.

In this file I can swap the using directive outright instead of adding a second one next to it. That works if nothing else here still needs GallaNor, which probably holds, but the compiler should confirm it. Other forms keep both usings because they still use GallaNor types. There is no behaviour change to test. A clean build of the solution is the real check, plus a search for leftover GallaNor.CommonModuleAC references in the files not yet migrated.